In the explosion fade effect, the fields for the third and fourth star pieces are cross-wired. The object named "etoileB_04" ends up in `etoilesB3`, and "etoileB_03" ends up in `etoilesB4`. Each field should hold the star whose number matches its name, so the fade code acts on the piece it appears to act on.

Right now the setup looks up each star by name with `GetTransformInHierarchie` and stores the result through an out parameter. The lookup for "etoileB_04" writes into `etoilesB3`, and the lookup for "etoileB_03" writes into `etoilesB4`. Every other lookup nearby matches its field, for example "etoileB_02" into `etoilesB2`. So this swap is probably a slip, not a deliberate choice. I fix it by pointing each lookup at the field with the matching number. Renaming the fields or the hierarchy objects would just move the confusion somewhere else.

There is a side effect. Whatever fades or times `etoilesB3` and `etoilesB4` will now drive the other star. If their treatments differ, what you see changes, so the code that uses those two fields still needs a look.

The repeated `colorStart` assignment after each lookup is odd, but it has nothing to do with this swap. A check should confirm that `etoilesB3` resolves to "etoileB_03" and `etoilesB4` to "etoileB_04".